The same base-URL lookup is copied into several services: storage, maps, auth and catalog. Each reads a Resources text asset, trims it, and otherwise falls back to a default. I want one shared lookup, so the behaviour stays consistent and any fix lands in one place.

Each service currently has a private static BaseUrl property with the same body. It loads a TextAsset by name through Resources.Load, such as "storage_base_url" in this Safezone class. It returns the trimmed text if that text is non-blank, and otherwise DefaultBaseUrl. Each copy carries the same comment: the value is read the way UpdateService reads update_base_url, and it is not cached because each use is one request. Four copies of one rule can drift apart, and only the asset name and the default differ between them.

I'll move the logic into a small static helper in a utilities namespace that takes the asset name and the default. Each BaseUrl becomes a one-line expression-bodied property, and the "not cached" note lives once on the helper. I'll keep the lookup uncached and leave each class's private BaseUrl in place, so no call site changes. I'm not changing UpdateService itself; it probably still has its own copy and is worth a look. Tests should pin down three cases: a missing asset returns the default, whitespace-only text returns the default, and padded text comes back trimmed.